Tidy the code that validates the start/stop reference fields and builds the time window. The numeric check declares `startValue` and `stopValue` and never reads them, which draws unused-variable warnings. The date prefix is converted to a string even though it already is one. Clear away this noise so the compiler output stays clean. Validation and time-window behaviour must not change.

When both `textStartRef` and `textStopRef` are non-empty, the handler declares `startValue` and `stopValue` only to feed `int.TryParse`. The parsed numbers are never read. The comment says the point of the check is to reject non-numeric or out-of-int text before a later `int.Parse` runs. So only the boolean result matters. Using discards (`out _`) states that intent and removes the unused locals. I keep TryParse rather than switching to a regex or char check, because TryParse also catches overflow, and the later `int.Parse` relies on that. Empty fields still skip the block, and invalid input still shows "Enter Numeric Value!!!" and returns.

In the time-window code, `dateParts` comes from `firstRecordTime.Split(' ')`, so `dateParts[0]` is already a string. Calling `.ToString()` on it does nothing. Dropping that call leaves the string passed to `Convert.ToDateTime` exactly the same. That means `time1` and `time2` keep today's values, including the limit that a window crossing midnight cannot be expressed. Nothing else needs to change. Tests should check that non-numeric or out-of-range entries still show the message, that valid numbers pass, and that `time1` and `time2` equal the first-record date plus the picker times.